The daily reward panel is wrong on a player's consecutive-day visit. It offers yesterday's already-claimed slot again and keeps today's slot locked. Around month ends, yesterday is sometimes not recognised, for example after February, and is sometimes wrongly matched. The streak should continue correctly every day.

In DailyItem, the branch for a player who last claimed yesterday treats lastDailyAwardIndex as the slot to claim today. Slots below it get the mask, the slot equal to it is shown unmasked as claimable, and slots above it are locked. But lastDailyAwardIndex holds the last slot already claimed. So yesterday's slot looks claimable again and the real next slot stays locked. I fix this by shifting the boundaries. Slots up to and including lastDailyAwardIndex get the mask. The slot at lastDailyAwardIndex + 1 is the claimable one. Everything above that stays locked.

The "yesterday" test compares lastDailyDay with today's Day minus 1, plus 30 or plus 29. Those hard-coded offsets miss month turns after February, like 28 to 1. They can also match the wrong day, for example day 30 against today's 1 after a 31-day month. Comparing with Utils.today.AddDays(-1).Day lets the calendar do the work. It still compares day-of-month only, so the stored value probably needs a look. A test should check that with index 2 claimed yesterday, slots 0–2 are masked, 3 is claimable and 4 is locked, and that March 1 after February 28 counts as consecutive.